The solution class has several naming slips that make it harder to read and maintain. The constructor parameter is capitalised like a property, the private field behind the last-updated date is misspelled "datelLastUpdated", and the backup routine keeps its folder name in a variable called "hhmmss" even though it holds a full date and time. The save routine also uses a throwaway local just to pass a type along. I want these cleaned up with no change in behaviour, saved-file format or user-visible messages.

The class stores its name, folder, base version and two dates in private fields. The constructor takes a parameter called SolutionName and assigns it to the field solutionName. The last-updated property reads and writes a field named datelLastUpdated, which is a typo. When saving, the code puts this.GetType() into a local theType only to hand it to XmlSerializer. When backing up, it builds a string with the format "yyyy-MM-dd HH-mm-ss" and stores it in hhmmss. That name suggests only a time, but the string is used both as the backup subfolder name and in the confirmation message.

None of this is a bug. It is just friction for anyone reading the code. I rename the constructor parameter to solutionName so it follows the usual lower-case parameter style. Because the assignment keeps the this. prefix, the field is still the target even though the parameter now shadows it. I fix the field to dateLastUpdated and update the getter and setter that use it. I rename hhmmss to backupName and use it in both places. I pass this.GetType() straight into the XmlSerializer constructor, since the local adds nothing.

The one real risk is serialization. XmlSerializer only writes public members, and the field is private, so its new name should not change the XML; the public property name stays the same. I still need to check the rest of the file for other uses of datelLastUpdated and for any caller that passes SolutionName as a named argument. A round-trip test should save a solution and load it back, checking that the name and dates survive. A backup check should confirm the folder name and the message text are unchanged.